The table, paragraph and style layout code calls its helpers through two-letter names such as ud, ub, ua, tj, ti, tt, tr, tx, st, su, sw, sv and ru. Reading any routine means jumping to each callee to learn what it does. The doc comments point at the same cryptic names, so they explain little. The helpers should have names that say what they do, and every call site and comment across the partial class should use them. Layout and rendering results must stay exactly the same, because this is purely about making the code readable and maintainable.

The helpers of Module1 are spread over several files of one partial class, and many of them carry two-letter names. In the table path, the routine that lays out one table calls ud to get its height. ub measures the rows: it counts them through ua, reads the grid through tj, and resets conditional-format flags through ti. LfDxu_ReadCell hands the tcPr to tt, and the row reader hands the trPr to tr. LfDxu_LayoutCell looks up the table style with st, applies it with sw, and applies the cell's conditional formats with tx. On the paragraph side, a Run goes to ru, and a missing numId falls back to su on the pStyle. None of these names says anything. The summaries try to help with parenthesised references like "(tx)" or "(uc)", but those are only useful if you already know what tx and uc are.

I want to rename each helper after what it does and leave its behaviour alone. The existing summaries mostly give the names. tx applies inside borders and conditional formatting to a cell, so it becomes ApplyCellConditionalFormat. st does a linear search for a style id, so FindStyle. su returns a style's numbering id or -1, so GetStyleNumId. ub becomes MeasureTable, ud LayoutTableRows, ua CountRows, tj ReadTableGrid, ti CopyConditionalFormatStyle, tt and tr become ReadTableCellProperties and ReadTableRowProperties, sw ApplyStyle, and ru LayoutRun. In the style file, ss, tf and sv become ReadStyles, SetDrawTableProperties and ReadTableStyleProperties. uc becomes MergeCellBorders, and sx becomes ApplyParagraphStyle. I keep the existing LfDxu_ names as they are, since they are already readable enough, and I don't mix a second naming scheme into this pass.

I could add wrapper methods with the new names and keep the old ones, or only add comments. Wrappers would leave two names for each operation and double the surface. Comments would not help at call sites. A straight rename across all files is the cleanest. Because Module1 is partial, every definition and call site has to change in the same pass, or the build breaks. That is useful in its own way: the compiler will flag any call I miss.

The compiler will not catch the prose. I have to go through doc comments and inline comments that mention the old names and update them. Examples are the LfDxu_DrawTable summary mentioning ud and uc, the ub summary mentioning tx, and the LfDxu_ReadCell summary mentioning tt. The style-reading comments that mention st and su need the same update, and so does the tx body comment about which properties sv applies last. Missing one leaves a comment that points at nothing.

There are a few edge cases. A new name could collide with an existing member of Module1 in some other file, or become an unintended overload with matching parameters. I still need to check that none of the chosen names is already taken. Some local variables keep their own short names, such as xt in ReadStyles, and I leave them alone because they are locals, not the helpers this pass is about. I should also search for any string-based or reflective reference to these method names. That is probably not there, but it needs a look. The behavioural quirks stay untouched, for example FindStyle returning null behind a non-nullable return type.

Since nothing should behave differently, a test needs to pin down that layout output is identical. Sample documents with tables, banded and conditional table styles, numbered paragraphs whose numId comes from the pStyle, and runs would be laid out and rendered. Their measured heights and drawn output should match what the code produced before the rename. A clean build with no remaining references to the old names is the other check.